Reading dependencies from an owner package fails now that the model library has moved to the new WeltaTro facade API. OwnedElements no longer yields named elements directly, so the stereotype filter does not compile. Dependencies marked "MPMS Dependency" must still be picked up as before.

Today DependencyReader runs Where over ownerPkg.OwnedElements with a lambda typed as IMyNamedElement. It keeps the elements that carry the "MPMS Dependency" stereotype, matched ordinally and case-sensitively, and then narrows them to IMyClass. With the switch to the WeltaTro facade, OwnedElements probably exposes a broader element type. That lambda no longer fits it. SpecBase hits the same problem with its "MPMS Configuration" lookup.

I could cast each element inside the lambda. Filtering the sequence with OfType<IMyNamedElement>() before calling HasStereotype is cleaner and matches what SpecBase needs. It also quietly skips owned elements that are not named elements, which is fine because only classes count anyway. The trailing OfType<IMyClass>() stays. Other callers of OwnedElements with typed lambdas still need a look. A test should check that only stereotyped classes become PackageDependency entries. It should also check that unstereotyped classes, a differently cased stereotype, and non-class elements are ignored.